When a new row is created in a master-data mask whose key is a number (for example the Nr of Warengruppen, a DECIMAL(3,0) column), leaving the key empty isn't caught. The empty numeric field quietly counts as 0 and can be saved. Numeric fields also always show four decimal places for decimal columns, even when the database defines the column with no fractional digits. A number then shows with trailing decimals, and so does the duplicate-key message built from it. What I want: an empty numeric key is refused with "Bitte Nr eingeben", and integer-scaled columns show whole numbers, including in messages.

Today the details dialog builds each field with `Feld(sp, typ)`. For numeric types it creates an `XTextBox` in numeric mode. `DigitsDecimal` is 4 for decimal, double and float, otherwise 0. A DECIMAL(3,0) column comes back as decimal, so it gets four decimals. The new-row key check in saving only fires when the value is a string equal to `string.Empty`. A numeric `XTextBox` probably never yields an empty string, since it presents a number, so an empty numeric key slips through and is stored as 0. Also, when `WertSetzen` gets a null value for a new row, the numeric box probably shows 0 rather than staying blank.

For the decimals, the .NET type alone can't tell DECIMAL(3,0) from DECIMAL(10,4). The database schema can. I let the form expose a `Nachkommastellen(sp, typ)` that uses the schema's scale. If no scale is given, it falls back to the old rule, so nothing changes where the schema says nothing. I pass that number into `Feld` and use it for `DigitsDecimal`. I don't hard-code exceptions per mask.

For the empty key, checking the boxed value stays unreliable. I check the control's own text instead: when a new row's key field is a `TextBox` and its trimmed text is empty, I show "Bitte … eingeben" and focus it. For this to work, the numeric box must actually be able to stay empty. So for a new row with no preset value, I set `NumericAcceptStringEmpty` on a key `XTextBox` and clear its text after `WertSetzen`. Non-key numeric fields keep their current behaviour. An edited existing row keeps its key disabled, as before. I still need to confirm `XTextBox` derives from `TextBox`, or the new check would skip it.

A test on Warengruppen should pin down two things. Saving a new row with only Bezeichnung filled yields "Bitte Nr eingeben". Entering 10 over an existing 10, formatting the field as on leave and saving yields "Warengruppen 10 bereits vorhanden!" with no decimals. The table still holds one row afterwards. The report grid gets the same schema-based treatment elsewhere, and its expectations change along with it.